Several identifiers in the heatmap routes layer and the general info tab have names that don't match what they hold. A point's on-screen diameter is called a stroke thickness, a rotation angle is called time, and a namespace is misspelled. Rename them so the code reads correctly, with drawing behaviour unchanged.

In this routes-layer file, each point exposes a property named strokeThickness. The ellipse for a point uses that value for its Width, its Height, and the Margin that centres it on s.p. The ellipse's real StrokeThickness is set separately, to 1. So the name describes the wrong thing, and anyone reading the initializer could confuse the two. I'll rename the property to size and update the three places in the initializer that read it. Because the old name is misleading and the code already treats the value as a dimension, a plain rename fits better than adding a second property. The arithmetic, including the integer division by 2, stays as it is.

I'm doing the same cleanup elsewhere. A neighbouring file stores a rotation in a variable called time, which becomes angle. The GeneraFilelInfo namespace becomes GeneralFileInfo, and its references in the general info tab move with it. Any XAML bindings or other code that still use strokeThickness or the old namespace probably need to be checked before this compiles and binds cleanly. A test only needs to confirm that points still render at the same position and diameter.